When the view type is XY, each channel's samples are still drawn against their sample indices, the same as in a time view. The selected channel should supply the horizontal position, and that channel should not be drawn as a trace of its own. Without this, XY plots such as Lissajous figures cannot be shown.

At present ResultDrawable keeps the ChannelResult it is constructed with along with its indices and values, so the x position of every point is its index. Unless a persistence view's series takes them into its renderer, the registry hands each channel's samples straight to a new ResultDrawable. For XY mode I will give the constructor an optional float array of x values, with null as the default. When x values are present, they replace the indices on the horizontal axis. Every existing caller still compiles without change. I also expose the wrapped ChannelResult through a Result getter, probably so that other code can reach it from the drawable. The drawing path that reads the new xValues field still has to be checked.

Handling this in the drawable, rather than building a second result object, keeps the progressive wrapper working as it does now. A test should confirm three things. A null xValues leaves index-based drawing as it is. A supplied array positions points by its values. The selected channel is not drawn as its own series in XY mode. A mismatch between the lengths of the two arrays needs a decision, probably clamping to the shorter one.